The test ProjectsListIndentedAndTheChosenProjectsCategoriesLoad blocks a thread synchronously on the background task that selects a project. That is sync-over-async inside an xUnit test and risks deadlocks or analyzer warnings. The test should await that work instead, while still checking that the chosen project's categories load.

Right now the test is a void Fact. It runs the assignment settings.SelectedProject = projects[1] on the thread pool through Task.Run and then calls .Wait() on it, which blocks the test thread. xUnit supports async tests, and blocking on a task there can starve its synchronization context and draws the xUnit analyzer warning about blocking task operations. The fix is to make the method return async Task and await the Task.Run instead of waiting on it. The comment notes that this mirrors how the project combo box sets the property, so the property is still set off the test thread.

I leave the ManualResetEventSlim loaded.Wait with its 30-second timeout as it is. It waits for the Categories PropertyChanged raised by the completed event, which is a separate signal from the task, so converting it would take more restructuring than this needs. The assertions on the project names and on the categories "General" and "Layout" stay the same.